The screen printer still lists EZ GUI controls and SpriteText labels that a player cannot see. Elements parked outside the camera's view, or set on objects that no enabled camera looks at, show up as on-screen lines just because they are active with an enabled renderer. This misleads anyone reading the transcript or writing tests against it, now that the Game level's HUD is being built. Exceptions thrown by the game's scripts also never reach the printed output, so a broken frame looks like a quiet one. The printout should show only what a camera actually displays, and it should report script exceptions as they happen.

Today Collect treats a SpriteText as shown when its text is not empty, its renderer (if it has one) is enabled, and it is not part of a UITextField. An AutoSpriteControlBase counts as shown when its renderer is enabled, or, when it has no renderer, when controlIsEnabled is true, unless it is a UIProgressBar. Neither check asks whether any camera sees the object. EZ GUI scripts often hide an element by moving it rather than disabling it. The Game level's HUD sits far above the level under its own orthographic GUI camera, and the drop button is placed over the right stick and shown instead of it. So the printer would list text and buttons that sit outside the view. The Print step also reports the quit once but says nothing about exceptions, and the host probably keeps caught script exceptions in EngineHost.Errors.

For visibility, I gather the enabled cameras once per Collect call and test each candidate object against them. A small helper projects the object's transform position with WorldToScreenPoint. It accepts the point when the depth lies between nearClipPlane and farClipPlane and x and y fall within 0 and Screen.width / Screen.height, inclusive. One camera is enough. I test the position only, not the renderer bounds or the camera's cullingMask. That keeps the check cheap and works the same for controls with and without renderers. The limit is that an element whose pivot is just off screen is dropped even if part of it shows. Checking bounds would need renderers, which some controls lack.

If no enabled camera exists, I treat everything as in view. Otherwise a scene without a camera, or a moment before one is built, would print an empty screen and hide what the old behaviour showed. The camera filter applies to SpriteText and to the EZ GUI controls. The IMGUI, GUIText and notification paths keep their current rules, and I still need to check whether GUITexts should get a similar test. I also update the class summary so it defines "shown" as active, renderer enabled, and in view of an enabled camera, and so it lists exceptions among the things printed.

For errors I keep a counter, m_errors, of how many entries of EngineHost.Errors have been printed. Each step prints the new ones as "[error] " followed by the exception type's short name, a colon and the message. The loop runs after the quit line and before the settle countdown, so exceptions during the settle frames after a scene load still appear straight away, not only when the full screen is printed. The counter means each exception prints once, and nothing is dropped when several arrive in one frame.

Tests should cover four cases. A label or button moved outside the GUI camera's view no longer appears, and it reappears as a "+" line when moved back. With no enabled camera, elements still print. A disabled camera does not make anything count as visible. And an exception thrown from a script produces exactly one "[error] Type: message" line, including during the settle frames.